The microphone channel goes by different names in different layers: "local microphone", "input", "me", and a separate diarization-only channel type. The shared audio channel kind is being settled on one name per channel. The session diarizer still uses the old microphone name, and it passes its full result to the outcome record under a parameter name that no longer matches. Bring the diarizer in line so the project builds against the unified vocabulary. Microphone-specific diarization behaviour must stay exactly as it is now.

In `SessionDiarizer`, every microphone-specific rule hangs off a check that the channel is `AudioChannelKind.LocalMicrophone`. There are four such rules. First, a default threshold of 0.9 is swapped for 0.8; the helper that builds options picks 0.8 or 0.9 from the same check. Second, when there is nothing to run, or the run is skipped, the microphone speakers are collapsed to "me". Third, a microphone run with under 3 seconds of speech counts as too short and is reported as `SingleSpeaker`. Fourth, overlap detections are dropped when the assignment or mapping has fewer than 2 speakers. Separately, the wrapper that builds `SessionDiarizerOutcome` passes the whole result as the named argument `Detail`.

The cause is naming drift, not a logic bug. Other parts of the code call the same channel `Input` (`RestartPolicy`, `ParticipantItem`) or `Me` (the waveform page). `DiarizationStep` compares against its own `DiarizedChannel.Microphone`. The consolidation moves all of these onto `AudioChannelKind.Microphone`, with `Loopback` for the remote side. Once that happens, `LocalMicrophone` no longer exists, so this file has to follow or it will not compile. The outcome records are renamed in the same pass: `DiarizationStepOutcome` and `DiarizationResult` get new parameter names. The diarizer's outcome probably now takes `Result`, which also reads better than `Detail` next to the other outcome type.

I could keep `LocalMicrophone` as an alias member with the same value and leave this file alone. I prefer not to. Alias members in an enum confuse `ToString`, pattern matching and switch exhaustiveness, and they keep the drift alive. Once every caller is converted, the mismatch can't come back quietly.

The important edge case is behaviour staying identical. Each branch keeps its condition; only the enum member name changes. That covers the exact `== 0.9f` comparison, so an explicitly chosen 0.9 is still rewritten to 0.8 while other explicit values are left alone. It also covers the `< 3` seconds cutoff and the `< 2` speakers overlap rule. One thing I still need to check is whether the channel kind is stored anywhere by its name rather than its numeric value, for example in the database, settings or logs that get parsed back. If it is, renaming the member would stop old data from loading. The structured log lines here probably just format the value, which is harmless.

Beyond this file, every other reference to the old microphone name has to move too, including tests and anything that reads `SessionDiarizerOutcome.Detail` by name. Because the other layers are being renamed in the same sweep, I expect the compiler to point out anything I miss.

Tests should pin the behaviour rather than the name. For a microphone channel, a 0.9 threshold becomes 0.8 and an explicit 0.7 stays 0.7. A skipped or empty microphone run calls the collapse-to-me path. Microphone speech under 3 seconds is skipped with `SingleSpeaker`. A microphone run with a single speaker yields no overlaps. The same inputs on the loopback channel keep 0.9 and never collapse speakers. The test should also check that the outcome carries the full result under its new name.